The placement raycasts in the castle builder use a hard-coded -5 as the layer mask. That number means "every layer except Ignore Raycast" only to someone who has decoded the bits. It should read as Unity's own default raycast mask, so the intent is obvious and the code does not rely on a magic literal.

Two methods that find what the cursor points at build a mask with int anyLayerMask = -5. Each then passes it to Physics.RaycastAll along with placementDistanceConfig.Value and QueryTriggerInteraction.Ignore. The first has a comment explaining that -5 is 0xFFFFFFFB, every bit but bit 2. The second only has the trailing note. The value is correct, but it is a bare number a reader has to work out. Unity already exposes the same mask as Physics.DefaultRaycastLayers, which is defined as the inverse of the Ignore Raycast bit, so I use that constant in both places. I prefer it to something like ~(1 << 2) or a LayerMask.NameToLayer lookup, because it carries the exact meaning the comments describe and costs no string lookup at runtime.

Behaviour should not change at all. The mask value stays the same, so the construction layer is still hit and Ignore Raycast is still skipped, and the sort on hits is untouched. I update the first comment so it talks about the constant instead of the hex value. Other raycasts elsewhere probably use the same literal and deserve a look. A test should check that Physics.DefaultRaycastLayers equals -5 and that placement hits are identical before and after.